The mailbox-cache step of the mailbox report refers to shared members by names that no longer match what the rest of the window uses. The connection, the session counter, the timestamp field, the timestamp label, the value converter and the cache re-read helpers all go by other names elsewhere. As a result, this part is out of step with its sibling files. I want it to use the same descriptive member names as the rest of the class, so that the window builds as one unit and the code is readable. Behaviour should stay exactly as it is today.

This method builds a DataTable of mailbox attributes and tags every row with a Session Index one above the current counter. It also stamps each row with a Current Date taken from the invariant-format string "MM/dd/yyyy HH:mm:ss". It then writes the rows to the cache through whichever provider the connection turns out to be, reloads GlobalDataSource from the cache table, and shows the timestamp on a label through Dispatcher.Invoke. Today it reaches all of this through DatabaseConnection, LoggingIndex, ConvertFieldValue, MultipleReportGeneration, the field time and the label reportnextrun.

The sibling parts of MailboxAndGroupSelection now say cacheConnection for the cache connection and sessionIndex for the session counter. They also use dtgetcache, progressBar and status for the cached table and the progress controls. This file is probably another part of that same partial class, so its references have to follow. Otherwise it either fails to compile or quietly points at a member that no longer carries the data. I'll rename the connection uses in all three provider branches, the casts included, and switch both Session Index assignments to sessionIndex + 1. The value conversion becomes convertvaluetodbtype, the timestamp field becomes currentdate, and the label becomes lblExchangeMailboxCache. That label name fits better than reportnextrun, because the label shows the session's timestamp, not a next run time.

The one choice beyond straight renaming is the reload call. Each branch currently calls MultipleReportGeneration, presumably an overload picked by connection type. I'll call GetRecordsFromSql, GetRecordsFromMdb and GetRecordsFromSQLite instead, one per branch. The code is already split by provider, so naming the reader after the provider makes each branch say what it does. I could keep a single overloaded name and rely on the static type of sqlConnection, oleDbConnection or sqliteConnection to pick it, but then a reader has to chase overload resolution to see which reader runs. The arguments stay as they are: the SQL Server branch passes the "[dbo].[tableName]" form, the other two pass the bare table name, and all pass an empty third argument.

Nothing about behaviour should move. Provider detection still lowercases the connection's ToString and checks for "sqlconnection", then "oledbconnection". Anything else is still cast to SQLiteConnection, and a failing cast still ends in the outer catch. Both the write path and the else branch still assign obj to the timestamp field and push it to the label, so the label updates whether or not rows were written. The session counter is still only read here, never advanced. The conversion still receives the invariant-culture string, so month/day order stays independent of the machine's culture.

Other pieces have to agree. The XAML element probably has to be named lblExchangeMailboxCache, or the generated field won't exist. The sibling files drop IComponentConnector and IStyleConnector from the class declaration, so I need to check that the XAML-generated part supplies those connections. The field declarations for cacheConnection, sessionIndex and currentdate, and the three GetRecordsFrom methods and convertvaluetodbtype, must exist somewhere with matching signatures. That still needs a look, since every part of the partial class has to agree on a name at once.

A test should pin down that the project builds. It should then check that, for one run, every row carries Session Index equal to the counter plus one and the same Current Date. It should also check that GlobalDataSource is repopulated from the cache table for each provider type, and that the label shows the timestamp in both the write and the no-write branch.